The weapons flow cannot be exercised yet. Opening the weapons page from the armory, buying a weapon, equipping it and confirming with OK are left out of the click handlers the scene harness covers. They should be covered like the other pages' buttons, so that this flow gets tested too.

The Scenes list holds handler names, with "PopSign7PopPage" partway along and "set_value" at the end. It is probably the set of UI callbacks the harness lets run when a button is clicked. None of the weapons-page handlers are in it. So I am adding "GoWeaponSystemPage", "OnBuyBtnClick", "ReplaceBtnClicked" and "OnClickOK". Extending this existing list fits better than a separate mechanism for one page. Matching looks case-sensitive, because "OnClickOK" is a different name from the "OnClickOk" already present. I keep both, and the exact spellings still need a check against the game's handlers.

The names only matter if something can be clicked. The armory's _3Dshow and the weapons page's NoBuy and Unfitted get laid-out objects with Buttons, using BattleScenes.Replace, which becomes internal for that. Boot also buys and equips weapon 101021, the one the tutorial hands a new player. A test should pin that clicking the armory's show opens the weapons page, and that the buy and equip buttons reach their handlers without being skipped.